When a bubble or a bubble pair goes off, its companion should appear on the board, either dropping into the column gap or taking the cell its bubble left. It should live a while and then blast again, and it should count toward no order. Today this second blast does not happen. The move must not be reported as settled while a companion is still waiting to go off.

Right now settleMove ends a move as soon as there are no pending removals, nothing was removed this frame, falling is not prevented and no client holds the board. Then it runs collectShotGlasses and matchLines, clears m_settling and notifies boardStabilized. Once I add companions, this has a gap. A companion can sit quietly in its cell while its life ticks count down. During that wait there are no removals and nothing is falling, so the board would be declared stable before the second blast. So I add one more early return: settleMove does nothing while getAllItems() contains any TempBubble.

I check for the item itself instead of adding a new flag. The companion is removed through addForRemoval when its ticks run out, so the check clears itself once the companion is gone. There is a catch. If a companion ever has lifeTicks of zero, it never expires and the board never settles. That is probably worth a look. Tests should confirm three things: the companion lands where expected, the extra 3x3 or 5x5 only happens after the wait, and orders are not decremented by the companion. Settling now takes longer, so the test settle loop needs more frames.